The XML doc comments on AdjustTableProperties, AdjustRuleProperties and AdjustRelationProperties name BcfTableRowView, BcfRuleRowView and BcfRelationRowView as the row types they use. The row view models now go by TableRowViewModel, RuleRowViewModel and RelationRowViewModel. The comments should name the types the code actually uses, so readers are not sent looking for names that no longer match.

Each of the three methods has a summary that calls it a counterpart of AdjustColumnProperties. The summary lists the binding source, the option relation and a row view type it relies on. The row view names in those summaries still follow the old Bcf…RowView pattern, while the row view models are now named TableRowViewModel, RuleRowViewModel and RelationRowViewModel. I only need to correct the type names inside the comments. The rest of each summary stays as it is: the binding source names, the relation names and the statement about shared naming, ordering and removal rules. I leave the method bodies alone.

A similar pass elsewhere fixes stale identifiers in comments, such as execState and NavigateToSourceColumn, so this belongs to the same cleanup. I should still check that AdjustColumnProperties' own summary names the right row type for columns, since all three summaries point to it. These are doc-comment edits only, so there is no behaviour to test. A successful build with XML documentation enabled is enough to confirm nothing else broke.